Two bugs in the save/load screen. When a new load message arrives while an older one is still showing, the older message's timer still fires and hides the new message early, instead of the new one staying up its full 4 seconds. Separately, when the level lists read a file with no "//" header, they show rating, played count and author left over from the previously read file rather than neutral defaults.

In info_load_prid I already call LeanTween.cancel on info_load.gameObject before sliding the panel back in. That only stops tweens tied to that object, though. The LeanTween.delayedCall that later calls info_load_odid is not tied to any object, so the cancel never reaches it. If a second message comes in before the first 4 seconds are up, the first delayed call still fires and hides the panel early. I'll use the delayedCall overload that takes info_load.gameObject as its target. The existing cancel then clears the pending hide along with the slide, and no separate handle needs tracking. A test should send two messages about 3 seconds apart and check that the panel is still visible 4 seconds after the first.

nacitaj_vseobecne_info_zo_suboru writes into the shared rating, played and author fields, and the list builders read them right after each call. The method seems to set those fields only when it finds a "//" header. A file without one probably leaves the previous file's values in place, which the lists then display. I'll reset the fields to 0, 0 and "player" at the start of each call so every file starts from known values. A test should read a file with a header, then one without, and expect the defaults on the second. I'll also update the doc comment so it states these defaults.